When a markup list with user-defined columns is saved and the document is reopened, the markup's modified date, creation date and latest state's date should come back unchanged to the second. Today nothing guards this, and a save/load path that restamps or drops these dates would break sorting, filtering and audit views in the markups list without anyone noticing.

The test builds a square annotation with a cost column, a red filter colour and an "Accepted" state. It saves the document through `first.Save()`, reopens it with `new Documents(null).Open`, and checks the column data, colour and state name. It never checks the dates. A writer or reader that substitutes "now" for `ModDate`, `CreationDate` or the state's `ModDate` would pass unnoticed. That seems to be what the other changes deal with: the dates need to survive the round trip.

The PDF date form keeps only whole seconds, so I compare the three values formatted with `ToString("s")` rather than as raw `DateTime`s. Sub-second parts would otherwise fail the test spuriously. There is a subtler edge case: if the reopen happens within the same second the markup was stamped, a bug that writes the current time would still produce matching strings. So before reopening, I sleep until the next second boundary with `1000 - DateTime.Now.Millisecond`. After that, any restamping lands in a later second and shows up. The test should pin all three dates together on the reloaded `savedSquare` against the in-memory `square`.